A right click on a row in the public channel browser (Ctrl+F4) does nothing. The actions menu does not open. The add-channel, edit, colour and bindings popups it should lead to are never drawn, because the helper's per-frame update only draws the add popup and the removal of unused channels. Users cannot add a channel to a folder, for example, through the folder's actions menu. Our tests cover this only by reaching into the helper's internal state and forcing the popup open. The browser should draw all of these popups, and the tests should reach them the way a user does.

The folder test builds an app with a folder Light and opens the browser window. It moves the mouse to a fixed spot and then walks the whole object graph from the command with reflection, field by field, to find the `Helpers_C` instance. Into that instance's `Add_Channel_Popup` channel it pushes "Scene.Light", which stands in for what the menu item would do. Only after that does it type into the popup and click. The breadth-first search needs its own `ReferenceComparer` and has to skip strings, types, delegates and primitives. It depends entirely on how the helper happens to be held in private fields.

That workaround exists because the helper's Update never drove the actions menu. Its summary says the other popups (actions, edit, colour, bindings, file dialogs) were not drawn from there. Once Update drives the helper's nodes in the patch's order, ending with the actions menu and the file dialogs, a real right click on a row produces a menu. The test no longer has to fake the menu item's push.

I want the test to go through the mouse only. I could keep the reflection helper and just fix the coordinates, but then the test would never check that the right click, the menu and the submenu actually lead to the popup, and that path is the one that was broken. So I drop `FindHelpers`, `ReferenceComparer` and the now-unused `System.Collections.Generic`, `System.Reflection` and helper-namespace imports. I give the local `Click` an optional button argument that defaults to Left. The existing left-click calls stay unchanged, and one right click opens the menu.

The sequence is a right click on the Light row's name at (45, 84), then the Add item at (80, 211), then Add Channel... in its submenu at (270, 211). The popup opens at the mouse, so the coordinates after the popup opens have to move as well. The click after the name goes to (350, 209) and the final Add to (292, 253), instead of the old (180, 155) and (120, 198), which assumed the popup opened near (100, 100). All of these are pixel positions that depend on font, row height and menu layout. They are brittle by nature, and a layout change to the menu will move them again. The Remove Channel click in the sibling removal test moves from 234 to 223, probably because the menu's items or their layout differ now that it is really drawn. I keep the `Frames` waits after each click so the menu and popup have a frame to appear before the next click.

The sibling Title-row tests use the same reflection trick: they hand the helper its item and push into a popup channel. They need the same treatment, a right click on the row and then a click on a menu item, with a `Click` that takes the button. The `Update` doc comment should list what it now drives. The helper also has a file-name default, "Channels.txt". It changes to "Channels", probably because the save file dialog it now drives supplies the extension itself. That still needs a check against how the dialog and `WriteChannelList` use it.

The test should pin down the whole user path. After the right click, the two menu clicks, typing "Speed", choosing "Float32" and pressing Add, `hub.TryGetChannel("Scene.Light.Speed")` must be non-null. That shows the folder's prefix carried through the menu into the new channel's name, with nothing forced from outside.